Several small defects in the export and import code in AlfaCore cause wrong results. The file lookup that finds numbered variants of a base name also matches names that only end with the pattern, so unrelated files get picked up. Null values in data rows blank the wrong column. Rich-text fields crash or misbehave when the value is not already a string. The Excel list-validation dropdown only shows an informational note when a user types a value that is not in the list, when it should reject the entry. All four should behave correctly.

The file search first pre-filters candidates with StartsWith and then builds a regex meant to allow only digits between the name and the extension. The comment says the pattern is anchored, but it only has "$" at the end. IsMatch can therefore hit anywhere in fi.Name, so a file like "xReport12.xls" passes for base "Report" whenever the pre-filter is loose. With its "(?i)" flag the regex is case-insensitive, while the StartsWith check may not be, so the regex has to be the strict one. I'll put "^" after the inline option so the whole name must be name, digits, then extension. A test should check that "Report.xls" and "Report3.xls" match and that a prefixed name does not.

In the row-writing loop, a null val calls PutEmptyField(i). Here i is the loop position over attributes, not the writer's field index. The non-null path goes through WriteDataField with attr, which probably resolves attr.DBFieldIndex. So nulls are written into whichever column happens to match the loop counter. Passing attr.DBFieldIndex keeps both paths on the same column. A test should include a skipped attribute before a null one, so that i and the field index differ.

The HTML and plain-text writer casts aVal with (string) before converting, but uses aVal.ToString() in the other branch. A non-string value, such as a number or a custom text object, throws InvalidCastException on the conversion path. Using ToString() for both branches makes them consistent. Null is probably handled before this point, but I should check that it is. Last, the data validation uses TDataValidationIcon.Information. With that icon Excel only warns about an invalid value and still keeps it. The title "Error!" and message "Error occurred!" suggest rejection was intended, so Stop is the right icon. A test can read back the validation and assert the Stop icon.